The item-added handler that keeps the sale's cart in step with the promotion service no longer builds against the current front-end library. The library now reports every discount under one item type instead of separate item-level and transaction-level types. The call that reads the transaction's profit center is also no longer resolved cleanly. Behaviour must stay the same: any item-level discount triggers a cart update, while a transaction-level discount does so only when it has no promotion code.

Today the switch in the item-added handler sets _requireUpdateCart for articles, menus and item-level discounts without condition. For transaction-level discounts it sets the flag only when IsInternalDiscount says the discount has no promotion code. That check exists so that re-adding discounts that came from the service does not loop back into another check. The library now uses a single TransDiscount item type, so the two old cases no longer compile. The level of the discount has to come from the item itself.

I will fold both into one TransDiscount case and use the owner to tell them apart. If item.Owner is not a Transaction, the discount is item-level and always sets the flag, as before. Otherwise the code-based internal check still applies. The short-circuit means the cast to TransDiscount runs only on the transaction path, the same as now. A discount with a null owner would also fall into the item-level branch and set the flag. That is the more cautious choice, since an extra cart update costs less than a missed one.

The profit-center lookup in the cart-building code calls GetCalrafenTransaction as an extension method. I will call it through CalrafenTransactionExtensionPlugin directly, so the compiler has no ambiguity to resolve. The file also needs the static import of BusinessDataEvents and an alias for the shared Enums namespace, probably for code elsewhere that uses the new status values. Tests should cover two cases: an item-level discount with a promotion code still requests an update, and a transaction discount requests one only when it has no code.